The stereo instructions menu callback names its picture state `s`, which tells a reader nothing. Related code has the same problem with `lvl` and `factor`. Give these variables descriptive names so the code is easier to follow, with no change in behaviour.

The "Stereo Instructions" menu item's callback builds a DisplayPictureState for "stereo_instructions" and initializes it with the camera. It then calls OnEnd on the state on top of stateStack, pushes the new state, and starts it with m_currentTime. The only issue is readability. The local is called `s`, which is opaque, especially next to a comment that talks about "the picture". I am renaming it to `displayPictureState` after its type. It is a purely local rename.

The order of operations must stay exactly as it is. The old top state has to end before the push so its dialog is hidden, and the picture gets OnStart only after the push. I am leaving that comment alone. Since nothing outside the lambda refers to the variable, nothing else in this file needs to change. The same clarity pass renames `lvl` to `currentLevel` and the two `factor` locals to `startZ` and `endZ` elsewhere. No new test is needed. The existing behaviour of showing the picture and hiding the previous dialog should stay the same.